Several test classes each carry their own private copy of the same tiny helper: tap a label, assert that the tap found it, then wait. UiTests has one waiting half a second, RegionTests, OptionsTests and StoreTests each have one waiting a second, and CardTests and RescueTests spell the tap-and-wait pair out inline. The duplication makes the tests noisy, and failures are reported inconsistently, since some asserts name the missing label and others do not. I want one shared tap step that every test uses, with the wait adjustable per call and each test keeping its current timing.

Right now UiTests has a static TapAndWait(string text) that asserts Host.TapLabel(text), with the text as the failure message, and then calls Host.Wait(0.5f). RegionTests, OptionsTests and StoreTests each define a private static Tap(string text) with the same body, except the wait is 1. CardTests loops over a few labels and writes the assert and Host.Wait(1) inline. RescueTests writes out a run of Assert.True(Host.TapLabel(...)) plus Host.Wait calls of 1, 3 or 4 seconds, and those asserts pass no message. Every test class already has using static TestData, so TestData is the natural home for one shared version.

I'll add a public static Tap(string text, float wait = 1) to TestData. It asserts the tap succeeded, with the label as the message, and then waits for the given time. TestData needs using Xunit for the Assert. The default of 1 matches what most callers use now, so RegionTests, OptionsTests and StoreTests can just delete their private Tap, and their existing calls resolve to the shared one through the static import. I prefer a single method with an optional wait over keeping UiTests' TapAndWait as a second name. Two helpers that differ only in how long they pause would bring back the same duplication.

In UiTests I delete TapAndWait and replace each call with Tap(text, 0.5f). That keeps the half-second pause those tests were written against. Quietly moving them to the 1-second default would change their timing and slow the suite for no reason. In RescueTests, the calls that waited 4 and 3 seconds become Tap("I'm\ndone", 4) and Tap("START RESCUE!", 3), and the rest use the default. The one Host.Wait(1) that follows TapCell stays, because it waits after a cell tap, not after a label tap. In CardTests the loop body collapses to TestData.Tap(text), still waiting 1 per label as it does now.

A side effect is that the RescueTests asserts, which had no message, will now report the label on failure. That is a small improvement rather than a behaviour change. I need to watch for name clashes. Any test class that still declares its own Tap would shadow the static import without an error, and would then no longer pick up the shared behaviour. I should grep for leftover local Tap or TapAndWait definitions and for other test files that inline the same pattern. Labels containing line breaks, such as "Back to\nthe zoo", pass through unchanged to Host.TapLabel, as they did before.

No new test is needed, since this is a refactor of test code. What has to hold is that the whole suite still passes with the same timings: the UI flows in UiTests at 0.5 seconds, and the rescue flow with its 3- and 4-second pauses. A label that is missing should still fail the test, with the label text in the message.